The notification sync that sends the app profile and stored documents to the server drops changes in two cases. If the local state changes while a sync is running, that change is lost once the sync finishes. If the server answers a registration or overwrite request with nothing, the sync is treated as done, or it fails on the empty answer. Changes made mid-sync and empty server replies should both leave the data marked for resending, and an empty reply should not overwrite local data.

Right now the sync method clears `_isDirty` only after both `RegisterOrUpdateApp` and `UpdateStoredDocuments` succeed. Any change that sets the flag while those awaits are running gets wiped by that final assignment, so it is never sent. I want to clear the flag before the work starts. A change made during the send then sets it again and survives. This creates a new problem: a throw would leave the flag false. So I add a catch that sets `_isDirty` back to true and rethrows, which keeps the old promise that a failure means everything is sent again. The existing finally block stays as it is. I rejected snapshotting a version counter instead, because the simpler flag reordering is enough for this class.

In the merge path of `RegisterOrUpdateApp`, `PostAsync<AppInstance>` can return null. Today the code goes on parsing dates and merging as if it had an answer. I want a null to set `_isDirty` and return early, so the next call retries. The overwrite path has a comment admitting that null is not guarded there. It passes the null straight to `OverwriteUserProfileIndustriesAndRelationships`. I skip that call when the response is null, which keeps the local data and matches the merge path, and I update the comment. Tests should check three things. A flag set during an awaited post must stay set afterwards. A throw in either step must leave it set. A null response must leave the flag set and must not touch the local profile.